When the speech targets are computed from the soft, normal and loud target curves, the code looks up each curve by input level over and over: three times in the null check, then again for every frequency inside the loop. This is wasteful and makes the method hard to read. The speech-target calculation should fetch each curve once, with the output values left exactly as they are now.

Right now the method calls this._Targets.GetCurveByInputLevel with DB50, DB65 and DB80 in the guard that returns early when a curve is missing. Inside the per-frequency loop it calls the same three again on every pass, just to read a single value from each. The offset curves speechWeightedOffset50/70/90 already sit in locals before the guard, so the target curves are the odd ones out. I plan to do the same for them: put them in locals named soft, normal and loud just before the guard, check those for null, and index them in the loop. The names differ from the existing loop variables Soft, Normal and Loud only by case. That is legal in C# but easy to misread, so I will look again at whether the capitalized doubles should be renamed or inlined.

This is only correct if GetCurveByInputLevel gives back the same curve each time and nothing in the loop changes _Targets. The loop writes to _SpeechTargets, not _Targets, so that looks fine, but I still need to check that the lookup has no side effects and does not create a new instance on each call. The early-return behaviour stays the same, including the localTargets.Count != 3 check. A test should show that the computed speech target values are unchanged, and that a missing soft, normal or loud curve still leaves the speech curves empty.